Symbol drawing code is inconsistent. Some symbols call fill and draw as methods on the render engine, while others already go through the shared Rendering helpers. Every symbol should fill and outline its geometry the same way so that drawing behaves uniformly. The fill must still come before the outline.

This symbol builds two polysplines, ch and chu, from lines added with AddToTail. It fills each one and then strokes it by calling engine.FillGeometryPrimitive and engine.DrawGeometryPrimitive directly. Other symbols in the namespace mix styles. Some already call Rendering.DrawGeometryPrimitive(engine, …). Some call bare FillGeometryPrimitive(engine, …) helpers. Others, like this one, go through the engine. I want all of them on the static Rendering entry points, taking the engine as the first argument. The shared helper then decides how primitives are filled and stroked. I keep the per-element local helpers out of the picture, so there is one path rather than three.

Here the fix is just rerouting four calls. No CloseFigure call appears in this symbol, so nothing else needs updating. Other files also change CloseFigure to take no engine, and that needs a look wherever it is used. The fill-then-outline order has to stay, as the existing comment requires. A rendering check should confirm that both shapes are still filled and that the stroke remains visible on top.